In the test command's output-file prompt, the variable holding the result of `fileSource.Get()` is called `resultFile`. That reads like it holds a file path, but it holds a `GetResult` code. I want it renamed so readers don't confuse it with `outFile`, with no change in behavior.

The prompt code calls `fileSource.Get()` and stores the returned `GetResult` in `resultFile`. It then checks that value against `GetResult.Cancel` to abort, and against `GetResult.String` to read `StringResult()` into `outFile`. The trouble is the name. `resultFile` sits right beside `outFile` and suggests a path or file object, but it is really a status code. That makes the two branches harder to scan. A name like `outFileRc` says plainly that it is the return code from the out-file prompt.

This is a rename only. Both comparisons, the `AcceptNothing(true)` default handling, and the trimming of quotes and whitespace all stay as they are. The variable is local, so only its declaration and its two uses change. Nothing else in the project should depend on it, though a quick search wouldn't hurt. No new test is needed. Any existing tests that cover the cancel, default, and typed-path cases should still pass unchanged.